When stage 70 is cleared, every game start resets stage 71 to merely "open" (stat 1), even if the player has already cleared it. Progress on chapter 71 is wiped on each launch. Starting the game should still open 71 once 70 is cleared, but it should leave a cleared 71 as cleared.

In GameCtrlManager.LoadData, once stage 70's data is present and has stat 2, the code fetches stage 71's StageSaveData, sets its id to 71, assigns stat = 1 unconditionally, and saves it. The comment even claims the step does not depend on earlier saves, which is exactly the problem: a 71 saved with stat 2 is pushed back to 1 on every start. I'll assign System.Math.Max(chapter7_1.stat, 1) instead, so a locked 71 still opens, an open one stays at 1, and a higher saved stat is kept. Clamping to Max rather than adding a stat check keeps the load step simple and still repeatable. The comment needs to reflect this. The SaveHumanClear, SaveAlienClear and SaveGodClear methods change in the same pass to write the GameInstanse flags instead of a hard-coded true, and I'm dropping their summary comment.

The test in StartTests should pin three cases. A cleared 70 with 71 saved at 0 gives 1 after Start. A 70 at stat 1 leaves 71 at 0. A cleared 70 with 71 saved at 2 keeps 71 at 2. That means the theory seeds a saved stat for 71 before Start, as well as 70's stat.